In GDPRManager, the method that opens the consent panel keeps the chosen localization in a local variable called gDPRLanguage. The name is awkward and hard to read. It looks like a mechanical camel-casing of the type name, not a name anyone would choose. Please give it a clear, conventional name so the language-selection logic reads easily. The panel's behaviour must stay exactly the same: the same language picks, the same texts and the same analytics event.

Right now the method starts from the "EN" entry of GDPRLocalization.Localization. It then checks Application.systemLanguage together with a substring match on PreciseLocale.GetRegion(), in German, French, Italian, Spanish order. The first match overwrites the local. After that, Title, Description, LinkDescription (wrapped in the #6069E4 color tag) and Confirm are copied into the UI texts. The only problem is the local's name. gDPRLanguage mirrors the type name GDPRLanguage with odd casing, which makes the branches harder to scan.

I'll rename it to language. The method's scope has no other local or field by that name that I can see, but I should confirm nothing in the class conflicts with it. I considered restructuring the if/else chain into a lookup keyed by the locale codes, since the code's shape invites that. I'm not doing it: it would go beyond a readability fix and could subtly reorder priority. The comment above the chain also documents that order, so I want to leave the logic alone. The rename touches the initial assignment, all four branch reassignments, and the four UI text writes. Nothing outside this method references a local.

No behaviour changes, so a test only needs to confirm the panel still shows the right strings. One check: a German system language yields the DE texts. Another: a region containing "FR" on an English system yields the FR texts. A third: an unmatched locale falls back to EN. GDPR_HUD_open should still be sent.